The parameter names in the class-diagram layouter are confusing. In several helpers, the IMyGraphNode argument is called `vmm` and the XElement argument is called `vml`, but elsewhere `vml` holds the graph node itself. Other helpers use names like `foe`, `envelope`, `temp` or `input`, which say nothing about what the value is. Anyone reading or changing this code has to keep checking what each variable holds. I want consistent, descriptive names across the partial class, with no change in behaviour, so the layout logic is easier to follow and review.

Right now, WriteConstraintsLabel, WriteDocumentationNote, WriteStateContents and WriteInstanceSpecification take the graph node as `vmm`. The two static ones also take the SVG fragment as `vml`. ToSvgElement in another part of the partial class uses `vml` for the IMyGraphNode itself. So the same short name means an element in one file and a node in the next. I think that is the main source of the confusion. The code is also doing non-obvious things that deserve clear names, such as the "0" checks on UseModeller and ShowConstraints, the bounds growth of (constraints.Count + 2) * 10 for associations, and the int.TryParse fallback to -1 for the documentation tagged value.

My plan is a consistent convention across all the partial files. An IMyGraphNode parameter becomes `node`. The XElement that represents that node's rendered fragment becomes `nodeElement`, and WriteNodeLabel's `svgVml` gets the same name. Where a helper already takes a `parent` XElement, as in WriteConstraintsLabel and WriteDocumentationNote, I keep `parent`, because it describes what is searched. Elsewhere I replace meaningless names with what the value is: `placeholder` for the "text-property-port" target, `signalSection` for the section built in AppendFeatures, `property` in FindTaggedValue, and `title` in CreateTitleItem.

I considered leaving names alone and adding comments, but the comments would have to keep explaining `vmm` and `vml` everywhere they appear. Renaming the parameters is local to each method. I also considered a wider cleanup, such as extracting the repeated GetTaggedValueByName(...).Select(x => x.Value).FirstOrDefault() pattern, but that would change code shape and make review harder. This pass stays rename-only so every method body reads the same apart from identifiers.

The things to be careful about are shadowing and collisions. In WriteStateContents, the pattern variable `state` and locals like `list` and `returnCounter` must not clash with the new names. `node` and `nodeElement` are not used as locals in the shown bodies, but I need to check the elided middle of WriteStateContents and the rest of WriteInstanceSpecification before renaming. In WriteDocumentationNote, `documentation`, `docu` and `transformedDocumentation` stay as they are. All of these helpers are private, so their callers are all inside this partial class. Since C# allows named arguments, I should still search for any call using `vmm:` or `vml:`, which would break. The same applies to ToSvgElement, which is public.

Behaviour must not change. The condition strings stay as they are: "0", "UseModeller", "DocGen_Profile", "MessageEndHidden", "Inactive" and "Final". So do the resource string IDs such as 25463, 25536 and 24923, the " DocGen Operation" class suffix, and the association class override. The argument order for GetPropertyValue differs between WriteConstraintsLabel and WriteStateContents; I'm not touching that here, only the identifier it is called on.

Existing tests over generated diagram output should pass unchanged, and that is really what needs pinning down. Snapshot tests on a diagram should produce byte-identical SVG before and after. The diagram should include an association with three constraints (expect the bottom bound grown by 50), a state with guards and multi-line operations (checking WriteStateContents' returned row count), an instance specification with and without the MessageEndHidden tagged value, and a node whose DocumentationHolder tagged value is non-numeric. If nothing like that exists, adding it now also protects later, more invasive refactors.